Choosing the status-service consultation currently uses an enum value named NFeStatusServico. That is almost the same name as ServicosNFE.NfeStatusServico, so the two are easy to mix up. Callers should instead pass TiposConsultaStatusServioNFE.STATUS, matching the xServ text it produces, and the built consStatServ must still carry STATUS.

montaXMLConsultaStatusServicoPrivate builds consStatServ without validation. It picks the xServ text with a switch on servicoConsulta. Only TiposConsultaStatusServioNFE.NFeStatusServico sets serv to "STATUS", and every other value leaves it empty. That member name differs from ServicosNFE.NfeStatusServico only in the case of one letter, yet both are passed to the same call. Reading a call site, it is hard to tell which argument is which. I am renaming the enum member to STATUS so it matches the literal it produces. I prefer a clean rename over keeping both names, since an alias would leave the confusing name in use.

In this file, the case label must follow the rename or the file will not compile, and the doc comment that mentions the member should follow it too. Other uses of the old member, probably including the status-query form, still need a look and an update. A test should call montaXMLConsultaStatusServico with STATUS, ServicosNFE.NfeStatusServico and version "4.00", and assert that xServ reads STATUS.